The editor path and the fallback path in GGNeuronIdfa each build the fake IDFA in a roundabout way. They create a verbatim string, keep it in a temporary local, and then pass it through a no-op String.Format. The code should be simplified so the fake value is easier to read, and the cached value must stay exactly the same.

In two places the code concatenates the verbatim literal @"FAKE_IDFA_" with SystemInfo.deviceUniqueIdentifier into a local fakeIdfa, then sets cachedIdfa to String.Format("{0}", fakeIdfa). This happens both when Application.isEditor is true and in the else branch that sets IDFA_FAKE. Formatting a string with a single "{0}" placeholder returns the same string text, so the Format call only adds noise and an extra allocation. The verbatim prefix contains no backslashes or quotes, so the @ does nothing either. I'll assign the plain concatenation straight to cachedIdfa in both spots.

A shared helper for the fake value would also work, but two one-line assignments are already clear, so I'll keep the change small. The currentState assignments (IDFA_OK in the editor, IDFA_FAKE in the fallback) stay as they are. If deviceUniqueIdentifier were null, concatenation and the Format path should both yield just the prefix, so that case should behave the same too. A test should check that cachedIdfa equals "FAKE_IDFA_" followed by the device identifier in both branches.